The screen size of 480 by 272 and some shared values are typed as bare numbers in many places. In the Text class, these numbers appear in the clamping that keeps text on screen and in the conversion from pixel y to world y. The numbers are easy to get out of step and hard to read. Each use should refer to one shared definition, so that changing the screen size or layering means editing one place.

Text repeats the screen size as bare numbers in two places. The clamping code keeps the bounding box inside the screen: if right_edge passes 480 it pulls x back to 480 minus right_size, and if bottom_edge passes 272 it pulls y back to 272 minus bottom_size. The matrix update computes pos.y from 272 minus y, less the font height times scale.y, divided by 16. Sprite's GetMeshPos does the same flip with its own 272. Fade and Score size full-screen bitmaps to 480 by 272. If one copy drifts, text and sprites stop lining up. So I'm replacing these numbers with Main.SCREEN_PX_WIDTH and Main.SCREEN_PX_HEIGHT. Layers move to named values as well: -6 becomes OVERLAY_LAYER, -5 becomes MENU_LAYER, and 3 in Score becomes BACKGROUND_LAYER. MainMenu's eight-player arrays use TOTAL_PLAYERS.

The divide by 16 is a different quantity, pixels per world unit, so I'm leaving it as it is. The constants have to hold exactly the old values so that behaviour does not change. The example in the comment still works out to (272 - 16) / 16 = 16. A test should pin down that text placed past the right or bottom edge gets clamped to the same coordinates as before. It should also check that a Text and a Sprite at the same pixel y get the same world y. Other files probably have more stray 480s, 272s and 8s worth a look.